In the "replace selected rows" handler, the local variable holding the selected matches that belong to text files is named as if it held files. A comment has to warn readers about this, and it is easy to misread the count checks and the value handed to the bulk-replace window. I want the code to say plainly what it holds, so the comment is no longer needed. The visible behaviour must stay exactly the same: the same messages and confirmation, and the same matches passed on.

The click handler for 選択行を置換 calls Matches(true) and filters the result down to the GrepMatch entries whose File.CharCode is Hnx8.ReadJEnc.CharCode.Text. The result goes into an array called textFiles. A comment above it admits that the array holds matches, not files, and that its count is compared against all selected matches. That array drives three things. If it is empty, a message box says either that nothing is selected (when matchs.Count equals its count, so both are zero) or that non-text files cannot be replaced. If the counts differ, an OK/Cancel prompt warns that binary files will be skipped. Finally, the array goes to the ReplForm constructor.

The cause is only naming. The filter keeps one entry per match, so several entries can point at the same file. A reader who trusts the name could think the comparison with matchs.Count is off, or that ReplForm gets distinct files. I could keep the comment, but renaming the variable to textMatches makes the comment redundant, so I drop it. I am not changing the filter, the conditions or the messages, because the logic is already correct once it is read as match-level.

Every use sits inside this one delegate: the declaration, the two Count() comparisons, the message selection and the ReplForm argument. The rename has to cover all of them together and nothing outside the handler. A check should confirm the three paths still behave as before: an empty selection shows the "not selected" message, an all-binary selection shows the non-text message, and a mixed selection prompts and then opens ReplForm with only the text matches.